When the timer job for the nl-NL weather station language pack cannot be scheduled, the feature still reports success. InitialiseJobUpdate and InitialiseJobReset log the exception and return. Activation or deactivation then completes without any job in place. An administrator sees a healthy feature state that does not match reality. I want these failures to make the feature operation fail, the way errors raised directly in FeatureActivated already do. The Administration farm installer should behave the same way.

Today FeatureActivated wraps its own work in a try block that logs and rethrows, so errors in its own body stop activation. The helpers InitialiseJobUpdate and InitialiseJobReset each have their own catch blocks. Those only call LogInformation.WriteLog and then fall through. Any exception raised while finding, deleting or creating the timer job therefore never reaches the receiver. The comments say this openly: the feature state changes even when no job was scheduled. The cause is simply that these catch blocks end without rethrowing.

I could remove the helper try/catch blocks and let FeatureActivated's handler log everything. But then the helper-specific log categories, such as "InitialiseJobReset_WeatherStationLanguagePackFarmInstaller", would be lost. Those categories are useful for diagnosis. So I keep each catch, keep the logging, and add a bare throw so the original stack trace survives. In FeatureActivated the exception will probably be logged twice, once by the helper and once by the outer handler. That is acceptable.

The comments have to change with the behaviour. The FeatureActivated note currently contrasts itself with the helpers ("Unlike"). The two helper comments describe swallowing. The Administration farm installer has the same pattern in its InitialiseJobUpdate and InitialiseJobReset, including a job.Delete() inside enumeration that may be rejected. It needs the same rethrow and comment updates, and its deactivation will now fail on these errors too. A test should force job creation to throw and confirm that activation fails while the helper log entry is still written. A matching test should check that deactivation surfaces the reset failure.